A single-player puzzle stage starts the moment the board is ready. The player never sees the stage's goal, and there is no way to pause, retry or give up mid-stage, which the race mode already allows. Please show the goal before play begins, and add the usual pause button with a pause dialog offering retry, give up, rules and sound. Giving up before any move should cost nothing. There is also a save problem: the clear is recorded while the heart is still spent, so a quit at the wrong moment can leave the player a heart short.

Right now the STATE.START branch of the update loop calls mPuzzleManager.SetPlayStart() and switches straight to STATE.PLAY, so nothing stands between loading and the first move. The HudManager is the only UI built in the setup path. There is no pause entry at all, although the race state, GameStateMultiPuzzle, is getting a QuickOption whose exit gives up the race. OnWin sets mIsWin, calls RecordClear() and moves to WIN_WAIT. OnClearBonusFinished then sends the clear data and opens the WinDialog.

For the goal screen I want to reuse LevelStartDialog in MODE.LEVEL_START instead of building a new dialog. START creates it and parks the state machine in STATE.WAIT. The closed callback clears the reference, calls SetPlayStart and changes to PLAY. Keeping the dialog in mLevelStartDialog lets the pause callbacks tell that a dialog is up. The rule and tutorial atlases it needs are downloaded assets, and the rule table gets loaded in GameMain, so tests have to provide those files.

For pausing, I add a QuickOption under the PuzzleAnchorBottomRight anchor and wire its callbacks. Opening is refused unless the state is PLAY and mPuzzleManager.IsItemUsable() holds. That means the board must be waiting for a move, not cascading and not showing the start dialog. When it is allowed, opening pauses the manager. Closing is refused while a LevelStartDialog is up, and otherwise it unpauses. The menu's exit opens the same dialog class in pause mode. If mFirstMove is set it uses MOVE_PAUSE, otherwise NOMOVE_PAUSE. It also passes whether a loss costs a trial-mountain or planet-tour run, and whether the treasure event's roulette bonus is at stake, so the give-up warning can say so. A second exit while the dialog is open does nothing.

When the pause dialog closes, the choice decides what happens. Giving up after the first move goes through OnForceLose, the same path as running out of moves, so the heart stays spent. Giving up before the first move just ends the state, since no heart was taken yet. Retry marks the stage lost, records the loss and then asks PushPlayStageButton for another heart. If that succeeds it sets mReplay and STAGE_DATA_REQUIRE and targets PUZZLE again. Either way it ends the state. Any other choice goes back through mQuickOption.OnPausePushed, probably back to the menu with play still paused. The race does not stop play for its menu, so its open and close callbacks simply return true.

The heart ordering is the subtle part. PlayStartHeartBreak now also writes PPKEY_LIFE, so a quit before the next save still counts the heart as spent. RecordClear saves right away. If it runs in OnWin, the saved file has the heart still spent even though a clear gives it back later, during the clear bonus. So RecordClear moves into OnClearBonusFinished, ahead of SendClearData and RecordEventResult. At that point the heart is restored, and the save carries both the clear and the full heart count.

The test should check that after the winning move LifeCount is one less and PPKEY_LIFE is 1. It should then run until WIN_DIALOG, load the saved player file, and assert that the life count is back to the starting value and that the stage data holds the high score. The test setup has to copy hudrule.dat and hudtutorial.dat into the download folder so the start dialog can build. I also need to confirm that the test's play helper closes the start dialog before moving, or play never begins.